The island map's interaction, mini-island, selection, movement and zoom pieces don't get one shared instance from the start binder. When the full island loads, its scenery and touch input need the same service objects that everything else gets. For example, tapping the cargo ship should float its tooltip.

The start binder already registers island-level singletons such as SeasonalSpriteRegistry, SeasonalDownloader and FeatureTriggerController. It does not register the island map pieces: IslandMapInteractionService, MiniIslandControllerService, IslandMapSelectionProvider, IslandMapMovementController and IslandMapZoomController. Without a binding, each consumer probably gets its own instance, or injection fails, when the real island scene loads. The tests now load that real scene through LoadIsland, and a tap through the island's TouchInteractionReceiver should reach tooltips. For that, selection, movement and zoom must be the same objects on every side. Binding them ToSingleton next to FeatureTriggerController keeps all island wiring in one place. The alternative, creating these pieces inside scene roots, would split the shared state.

Elsewhere, the pointer handler ignores clicks while dragging. CreateIsoItemViews also skips static items, because the scenery now supplies those views.

Tests should cover two things. A tap on the ship's tile through the EventSystem should produce exactly one FloatingTooltipView. And every iso item, static ones included, should have a view at its grid position (the mailbox a little off its tile's corner) once the full island loads.